The first order confirmation or batch card printed after the order processing window opens comes out wrong. The confirmation shows "Page 0 of 1" followed by a second page with no job lines, and the batch card prints twice. Dispatch delivery notes have the same fault. Every first print should be a single document reading "Page 1 of 1", just like later prints.

In frmOrderProcessing the print setup resets Pages to 1 and leaves Page and ListStart alone, according to its own comment. The single-pass loop sets ListStart and ListFinish but never touches Page. On the first print after the form opens, Page is probably still 0. The page handler then numbers the first page 0, and probably asks for another page because Page hasn't reached Pages. That gives a job-less second page, or a duplicated batch card. frmDispatch has the same flaw in both of its copy loops; there Page is only reset after a pass. Resetting Page wherever the record window is reset fixes the first copy and every later one, and it's simpler than working out which earlier print left Page where. I'll reset Page to 1 in the setup beside Pages and in each loop beside ListStart, and update the comments.

The tests should read what actually got printed. The confirmation PDF can be read with gs txtwrite, and the cups-pdf output of a queue job can be read through a new PrintedText helper. The confirmation test expects exactly one "Page 1 of 1". The Valdavia test expects exactly one "BATCH CARD". A dispatch test expects the delivery note to print one "Page 1 of 1".